The seven-days bonus day calculation can throw when the stored `seven_days_bonus_data` array has only two elements, or when the user's query returns nothing. Players with such data should get a sensible day count rather than an exception, so the bonus UI keeps working.

In the day-count routine, once `index > 0`, the code reads `inv.AsArray[2]` to decide whether to add an extra day to `recoverTime.Days`. The existing comment admits there is no Count check. So a two-element array, which the code itself says should not meet the condition, throws an index error instead of just falling through. I'll check `Count > 2` first and keep the `== 3 || == index` test inside it. That way a short array returns `recoverTime.Days`, which matches what the comment says should happen.

Separately, where `ME.user.Query("seven_days_bonus_data")` is read, the guard calls `val.IsUndefined` directly. If Query can return null, that dereference fails before the undefined check runs, so I'll test `val != null` first. The existing `Count > 1` check still protects elements 0 and 1. Tests should cover a two-element array (expect no extra day), a three-element array whose third value is 3 or equals the index (extra day), and a null query result (index stays 0).